When the user asks the tile tool to treat the size as a tile area, the tiles still come out sized by centre spacing, as if the choice were ignored. An area choice should give tiles of that area, and an upper-left origin should build downwards.

In CYVOVOCore the tile branch calls FeatureClassFactory.CreateTilesAtOrigin with the name, spatial reference, shape type, origin, column and row counts, orientation and dSize, but not sSizeRepresents. So the factory never learns that the size is an area, and the user's choice is lost at this one call. The simplest fix is to pass sSizeRepresents through as the last argument, rather than converting area to spacing here, because TilesFC already handles the area case for every tile shape.

The factory also needs attention. It now guesses from substrings such as "area" and "upper" and mixes in ETGWCore resource codes. I will switch it to exact matches against CYVOVOCore's g_ksillgridArea and g_kstillGridOriginUpperLEFT, and against ETGWCore's strings, so that both callers are read reliably. One test should ask for one square tile of area 4 from the upper left at (0,0). It should expect XMax 2, YMin -2 and YMax 0. An ETGWCore test with area 4 should check that every tile has area 4.